When I restart the add-manufacturer-catalog flow in the same session, the form comes back with the previous entry's data still loaded. I expect a fresh, empty entry each time. The post-add confirmation page should also show the manufacturer part number label correctly. The manufacturer lookup popup needs to keep receiving whatever is typed in the manufacturer box. Stale entries risk saving the wrong part or its vendor links.

Right now `SetDefaultValues` builds a new `IManufacturerCatalog` only when `CompList.GetByID("ManufacturerCatalog")` returns null. On a second pass, the component from the earlier run survives. Its part number, description, key and cross references come back with it. I'll drop that guard so any successful base `SetDefaultValues` creates a new component, and I'll reword the comment to match.

I could call `Clear()` on the existing component instead, since the interface has it. But a new instance guarantees a zero `ManufacturerCatalogKey` and unsaved cross references without relying on how thoroughly `Clear` resets things. The collection's `Clear` only touches memory, so it isn't a full reset anyway. I still need to check that the code registering `newComponent` replaces the entry under that ID rather than adding a second one. The null check on `newComponent` stays.

On the post-add page, the lookup uses "ttMfrPrtNo". That probably doesn't match the control's real ID, so `FindControl` returns null and setting the label fails; I'll use "ttMfrPrtno". The control-value helper is now `GetControlValueContaining`, so the manufacturer popup call here changes to it. The sibling applets calling the manufacturer and vendor popups need the same rename.

Tests should cover three things. A second run of `SetDefaultValues` should yield an empty catalog with no cross references. The post-add page should fill all three labels. The popup should get the ebManufacturer text.